The evaluation-factor model cannot hold several pieces of data that the structural-indicator editor and the Excel import already produce. A factor has nowhere to keep whether it is mandatory, its row numbering (which children use to name their parent), the price table a price factor draws from, its expert group, or the scoring ways of a score factor. The evaluation method has no expert count. The compliance, detailed-score and price section titles are fixed, localized defaults. These values are lost when the XML is loaded or saved. The model should carry all of them and round-trip them, and each section title should be overridable while still falling back to the localized default.

The factor class currently serializes a custom-model list, options and child factors, but it has no members for the extra columns the editor writes and the Excel rows carry. In the containing evaluation class, ComplianceFactorsName, ScoreFactorsName and PriceFactorsName are getter-only. Each returns a localized string via LangHelperConsts when language support is on, and a hard-coded Chinese title otherwise. A caller cannot assign a title, and XmlSerializer will not populate a read-only string property. Any custom title coming from a source file is therefore dropped. The class also has EvalMethod but no expert count.

I will add plain string properties for the mandatory flag, the order, the bid price code, the expert group and the expert count. I am deliberately not using bool or int. The editor writes "" for a new node's mandatory flag, and the order is an Excel row numbering that a child uses to refer to its parent, so it may not parse as a number at all. Strings round-trip whatever arrives. Scoring ways become a list of CScoreItem under an XmlArray. I still need to confirm that CScoreItem is serializable and that its default element naming matches what the producers emit, because no XmlArrayItem name is given.

For the section titles, I do not want to drop the localized fallback, because existing files without a title must keep showing it. So each getter first returns a private backing field when it is non-null, and otherwise falls through to the existing logic, and I add a setter. This means null restores the default, while an empty string is a real override and yields an empty title. That is probably acceptable, but it is worth knowing. ComplianceFactorsName carries XmlIgnore, so its setter only helps code-level assignment. I need to check the attributes on the other two. Once they gain setters, XmlSerializer may start writing them, which would freeze the current language's default into saved files. If so, they probably need XmlIgnore or a ShouldSerialize guard.

Beyond this class, I need to check that callers constructing these objects are not broken, and that any code that copies factors also copies the new fields. Since no other file is touched, readers of these fields in the editor or the importer still need a look.

Tests should deserialize XML containing each new element and assert the values survive a save and reload. That includes an empty mandatory flag and a dotted order value. A test should also show that a populated scoring list comes back with the same count, and that an absent one stays null. For the titles, a test should show that an unset title returns the localized default, a set title returns exactly what was assigned, and setting null brings the default back.